The event on EventSink that reports whether the server accepted the client version is misspelled as ConnectionVersionAcknoledged. Callers in the client modes and the tests have to use the wrong spelling. Rename it to the correct spelling so the public surface reads properly and is easy to find by search.

Right now EventSink declares the static Action<Boolean> field ConnectionVersionAcknoledged. InvokeVersionAck raises it, and this mode class subscribes EventSink_VersionAcknowledged to it on setup and unsubscribes on teardown. The handler name is already spelled correctly, so only the field name is wrong. Adding a correctly spelled alias next to the old name would leave two delegates that could drift apart. A plain rename is cleaner because the field is internal, so every reference is inside the project or in test code that can see internals.

Every use has to move together: the declaration, InvokeVersionAck, the subscribe and unsubscribe here, and the test ClientSession. That test saves and restores the delegate in a tuple and assigns a lambda to it. Any other references still need a search. While I'm at it, I'll fix the similar EevntSink_MsgBoxDisplay handler name in the client. The compiler will catch anything I miss. Existing tests should still pin down that a version ack reaches the subscribed handler and that the saved delegates are restored on Dispose.